Two problems in the folder pickers. When I add a subfolder through the "※サブフォルダの追加" entry, the MP4 and PSP folder lists are rebuilt without the top-level folder, so I can no longer pick the base folder itself. The combo boxes also draw each entry with the entry's own text as the font name, so entries come out in odd or fallback fonts. After adding a subfolder, the top folder should still be listed first, and every entry should be drawn in the combo box's own font.

In the owner-draw handler I build the Font from the item text, which treats labels like "folder\sub" as font family names. GDI+ falls back to a default family for names it does not know, so the rendering depends on whatever those strings resolve to, not on the control. Using cmb.Font.FontFamily with the existing size and style keeps every entry consistent with the control. The handler still creates a new Font and brush per draw. That should probably be looked at separately.

In the add-subfolder path for both mp4ComboBox and pspComboBox, after Items.Clear() the list is refilled only with fldr plus each subdirectory name, so the top-level entry is lost. The fix is to add Path.GetFileName(MP4Folder), or PSPFolder for the PSP box, first and then the subfolders. This matches how the list presumably looks at startup, though I still need to check that initial fill. Because the top folder now sits at index 0, the unchanged SelectedIndex = 0 selects it after the rebuild. Any later code that selects the newly created folder needs checking, since the indices shift by one. A test should create a subfolder and then confirm several things: the directory exists, the combo text is top\new, and Items[0] equals the top folder name. It should also confirm that entering an existing name shows the duplicate message and that an empty name creates nothing.